On a TAB_Notas record, the delivery address and the pickup address are stored in separate columns, CodClientesEnderecos and CodClientesEnderecosRetirada. There is no way to navigate from a nota to its pickup address on its own. The pickup mapping also shares the delivery address's navigation pair, so the two relations get mixed up. A nota should load each address independently. An address's delivery notas should not include notas that only use it for pickup.

The address configuration maps two relations from TAB_ClientesEnderecos to TAB_Notas. Both use the same navigation pair, TAB_Notas and TAB_ClientesEnderecos. The first uses the CodClientesEnderecos foreign key and the second uses CodClientesEnderecosRetirada. Reusing one navigation for two foreign keys cannot express two distinct relations. So either the model is invalid, or the pickup key overrides the delivery key on the shared navigation. Either way, loading a nota cannot reliably return both addresses. I could drop the pickup navigation and resolve it through its column, but that gives up navigation. Instead, I'll give the pickup relation its own pair: TAB_ClientesEnderecos_Retirada on TAB_Notas, and a TAB_Notas_Retirada collection on the address, initialised in the constructor like the existing one. The delivery relation and cascade-off stay untouched.

The test should save two addresses and one nota that uses one for delivery and the other for pickup. Then, in a fresh context, it checks that each navigation resolves to the right Cod. The key edge case is that the pickup address's TAB_Notas collection is empty. That proves the pickup relation no longer leaks into the delivery collection.